A recycled GeometryBag hands back stale data. Once ResetForRecycling gives a bag a new buffer, Extent can still return the envelope of the earlier buffer. Geometries can still throw or return the old child list. BufferSize reports the whole array length, even where only part of the array holds valid data. A bag built from a native handle also clones into an empty buffer. After a reset, and for handle-built bags, every property and every clone should reflect the current buffer. This matters because recycled bags are reused, so stale values silently give wrong geometry.

At present, ResetForRecycling resets the base state, swaps in the new buffer and size and re-decodes, but it touches nothing else. The Extent getter returns _extent as soon as it is non-null, so a bag that was read once keeps its old envelope forever. The _geometries Lazy is left as it was. For a bag made by the recycling constructor, which leaves the list unset, Geometries keeps throwing. For a bag that was already materialised, it returns the old children. BufferSize returns _buffer.Length rather than _bufferSize, which is wrong when a recycled array is larger than its valid content. Meanwhile, the handle constructor never assigns _bufferSize, so FullCloneInternal allocates a zero-length array for bags built that way.

The fix is to make the reset complete. I will clear _extent and build a fresh PublicationOnly Lazy over InitializeGeometryCollection, matching how the handle constructor sets it up. In the handle constructor, I will set _bufferSize to _buffer.Length, since the whole array read from the handle is valid. With every construction path now setting _bufferSize, BufferSize can return it directly. I could instead keep BufferSize on _buffer.Length and patch the clone path, but that would leave recycled over-sized arrays misreported. The field is already there and meant for this, so using it is cleaner. I also need to update the stale comments on Extent and on the recycling constructor.

Edge case: any other constructor that sets _buffer probably also needs to set _bufferSize. I will check that before switching BufferSize over, or those bags would report zero. Tests should pin down the following. A bag is reset with a different buffer, and Extent and Geometries then reflect it. A bag built with the recycling constructor gets a usable Geometries after a reset. BufferSize equals the size passed to the reset, not the array length. A handle-built bag full-clones to a non-empty, equal buffer.